When a child starves or otherwise dies, the female it came from stays blocked and can never give birth again, which stalls the mission. A child that has grown up also still counts as a child. Once a child grows up or dies, the mother should be able to give birth again.

ChildAbility keeps a private `grown` flag. `GrowUp` sets it, scales the animal and calls `parent.RemoveDeactivator(this)`, so the only path that frees the parent is growing up. When a child dies, nothing releases the parent, and the female stays deactivated for good. The `grown` flag only short-circuits `Act` and repeat calls to `GrowUp`. The ability itself stays active, so a grown animal probably still looks like a child to anything counting them. That would explain why a birth after feeding yields 4 instead of 2.

I want to drop the flag and use the ability's own activation state. `GrowUp` returns if the ability is not `active`, and otherwise adds itself as a deactivator. Releasing the parent goes into an `OnDeactivate` override. Growing up and death then share one exit, as long as death deactivates abilities, which I still need to check. The `grown` guard in `Act` can go if inactive abilities are not ticked, which also needs a check.

Tests should cover three things: after all children starve, the next female gives birth to 2. Feeding to adulthood and giving birth again yields 2. A reloaded grown child is found by its bot name rather than through `ChildAbility`, and keeps its position and doubled scale.